Reading and writing SAT entities still relies on the old reader/writer vocabulary from the BaseAcis namespace: GetNextIndex, AppendOutputNode, WriteReference and Pop. That makes the entity classes hard to follow and inconsistent with newly added topology entities such as loops, faces and coedges. Bring the remaining entities over to the same reader/writer surface so all SAT entities read and write pointers the same way, with file output unchanged.

This entity reads a pattern pointer only when the file version is at least AcisVersion7_0_Gate61. A negative index clears _pattern. Otherwise the index is handed to the reader with DeferredWritePattern so it is resolved later, and writing mirrors this under the same version check. The logic is fine. What's wrong is the naming: GetNextIndex, AppendOutputNode and WriteReference from the BaseAcis namespace, while the new loop, face and coedge classes use ReadPointer, RegisterEntity and WritePointer from QUAVIRA.Cad.Model.Acis.

I'll switch the using directive and rename the three calls in place. I won't add wrappers or keep the old names alongside. The version gate, the negative-index handling and the deferred callback must behave exactly as before. The same rename has to happen in the base entity (where Pop becomes ReadTerminator and WriteEndMarker), the curve with its fit tolerance, and probably other entities too, which still need a look. A round-trip test should check that files with and without the pattern pointer, on both sides of the Gate61 version, read and write identically to the current output.